When the issue costs calculator screen is closed, its input is not saved and the clipboard prompt does not appear. Resizing the window also leaves its controls at their old widths. Closing should save input and offer the clipboard check, and resizing should adjust the layout, as intended.

FormVALREREL71IssueCostsCalculatorVALREREL574_Closing and _Resize are written as ordinary private subs with no Handles clause. Nothing connects them to the form's Closing and Resize events. Probably nothing else does either, such as an AddHandler in the designer, but that still needs a look. As things stand, psubSaveInputData never runs on close, the clipboard check that can cancel the close is skipped, and the width adjustment from ModColor.modColorfunHowWideAmI is never applied. The fix is to add Handles Me.Closing and Handles Me.Resize. I'm doing it this way, not with AddHandler in Load, because the other forms getting the same fix use that style.

If the designer or Load already wires these subs, they would run twice, so I'll check that first. Input is saved before the clipboard check, so it is still saved when the close is cancelled. Tests now have to answer the prompts that closing raises and keep those prompts out of the message counts. A test should show that closing saves input and that a copied schedule leads to the clipboard prompt.